On the tax and partner settings screen, a stored row that is deleted with Del and then typed again still triggers the duplicate refusal, so only Cancel gets out. The refusal message also shows a literal '{0}' where the company name belongs. OK should save the typed row, and a real duplicate should name its company.

Right now AssertUniqueItens groups every row in _taxesPartner by CardCode, WtCode and CompanySourceId, whatever its StateRecord. A row the user removed with Del stays in the list, marked for deletion. So when the same tax and partner is typed again, the removed row and the new row form a group of two and the save throws. The message is also passed to i18n with a {0} placeholder but no argument, so the user sees the raw placeholder.

I'll leave rows whose StateRecord is eState.Remove out before grouping. Then I take the first group with more than one row, not just testing Any, so its key's CompanySourceId is available. I'll look that id up in cboCompanySource.ValidValues and pass its Description as the argument. The lookup is null-conditional, so an id not in the combo gives an empty name, not a crash.

A test should do two things:
- With the stored row still present, OK is refused and the message names the company.
- After Del on the stored row, OK saves the new row and deletes the stored one.